In the report's grouped column mapping, a group 1 column is supposed to count as "selected" only when it is actually present and shown among the details grid's columns. Today the check appears to look at the grid's rows collection and a vaguely named property instead, so columns can end up formatted, or blanked, the wrong way. The helper calls in this area also use operation names that say nothing about what they do, which makes the mapping hard to check. The wanted outcome is correct selection, and calls whose names make the intent clear.

IsSelected upper-cases the incoming field name through TextCaseHelper.ToUpperText. It compares the result against two string-table names, and when either matches it replaces Fd with a different field name before the lookup. Then it filters the details grid by that name and returns true only if both checks pass: a WorkbookHolder.MoveNext test and a GatewayHolder.Count that has to be greater than zero. The comment says this runs over the filtered details columns, but the collection passed to UpsilonStateHolder.GetColumns is UpsilonStateHolder.Rows. That disagrees with the comment, and it is probably why group 1 columns are judged wrongly.

The other arguments in that expression have the same kind of problem. FieldHolder.Selector and WorkbookHolder.Xi do not say what they pick or test. The intent is to filter the columns by item name and then confirm the matched column is visible, so I pass UpsilonStateHolder.ColsProperty, FieldHolder.Item and WorkbookHolder.Visible. GatewayHolder.Iota in the count check stays as it is. I have not confirmed what it selects, so it still needs a look.

The same vague naming runs through the mapping helpers. In IsSelected, MapColumnName and MapColumnNameOrBlank, the case conversion uses TextCaseHelper.IgnoreCase. That reads like a comparison mode, but the call upper-cases the text, so ToUpper is the honest name. StringMatcher.Ordinal becomes EqualsOperation, because the match is a plain equality test on the upper-cased name. The group 0 branch of MapColumnName formats through SlotHolderD.FilterOptions, and the group 1 and 2 branches merge through UploadLimiter.Joiner. These become ConcatOperation and Concat, since those calls build one string from a template and the column name. I considered adding comments and leaving the tokens alone. That would not fix the rows-versus-columns mix-up, and readers would still be misled at every other call site.

This does not stay in one file. Other report forms make the same kinds of calls: menu handlers are wired with slot-style tokens, combo editability and selected-index setters use names like Weight and Instance17, selection lookups use Primary and SelectedRowKey, and field-list builders use IgnoreCase for upper-casing. They all need the matching descriptive members, or the forms will stop building. Further files change too, so I need to go through the whole project and make sure no call site still uses one of the old names.

Several edge cases have to keep working. A null upper-cased name skips the alias remapping and goes straight to the lookup with the original Fd. The two aliased names must still be replaced before filtering, and the comparison must still use the upper-cased Field while Fd keeps the substituted name. In MapColumnName, group 0 formats the name into a template, group 1 picks one of two templates depending on IsSelected, and group 2 always uses the second one. MapColumnNameOrBlank returns an empty string for group 0 and for an unselected group 1 column. None of that branching changes, only what IsSelected decides.

Tests should cover the following:
- A group 1 column that is present and visible in the details grid maps through the selected template.
- The same column, hidden or missing, maps to the fallback in MapColumnName and to blank in MapColumnNameOrBlank.
- Each of the two aliased names resolves through its substitute field.
- Mixed-case input produces the same result as upper-case input.
- Group 0 and group 2 output is unchanged.